The routine that picks a free screen spot to tap only avoids colliders whose scripts handle OnMouseUpAsButton. Objects that react to touch or mouse input in other ways can still be chosen, so the tap may trigger unintended game actions. Any touch-responsive object should be avoided.

The spot search steps through candidate points offset from the screen centre. If there is no camera, or the ray from a point hits nothing, it returns that point. For the first 16 candidates any hit rejects the point. From i of 16 on, a hit is acceptable only when none of the collider's MonoBehaviours defines OnMouseUpAsButton, which the array overload of HasMethod checks. If no candidate qualifies, it falls back to the exact centre. The weakness is that one hard-coded method name stands for "interactive". A collider whose script reacts on mouse-down or some other input handler is probably treated as free space.

I will move the whole "does this behaviour respond to input" decision into a per-behaviour predicate, Touchable. I will apply it with Array.Exists over the components, and drop the array HasMethod overload. Growing the name list inside HasMethod is the obvious alternative, but it keeps the rule spread between two helpers. The predicate still has to skip null entries, as the old loop did, and the single-type HasMethod overload probably stays in use. A test should place a collider whose only handler is something other than OnMouseUpAsButton. It should check that the point is rejected for i of 16 and above, and that colliders without handlers are still accepted.